The ZVEI adapter for the DH971 protocol misbehaves in several everyday situations. Asking IsConnected() on a fresh adapter that has never opened a session throws instead of answering false. Disconnect() through the IDh971Adapter interface does nothing, so the session stays open. Read orders that mix whole rows with single cells, or cells from different tables or rows, come back wrong. A small MaxMessageLen can produce an empty first request. Work orders should return every requested value in item order, and connection state should be reported and closed reliably.

Right now IDh971Adapter.IsConnected() reads deviceChannel_.SessionIsOpen directly, so it throws if the DeviceChannel getter has never run. That is the case for any adapter that is asked before Connect. The interface Disconnect() has an empty body. I'll add a null check so the answer is simply false. I'll have the interface method call the class's own Disconnect(), which I take to be the method that already does the real teardown; I should confirm it still clears the session the way IsConnected expects.

SplitWorkOrder has two problems. It starts requestList with an empty group. When the very first item already goes over maxMessageLen_, the split happens before anything is added, and that empty group stays at index 0. It then probably gets sent as an empty request. I'll drop group 0 at the end if it is still empty; that also covers an order with no accepted items. The second problem runs deeper. Groups are cut only by byte length, yet tableId ends up as the table of the last accepted item. So a request can mix tables, rows, and whole-row versus single-cell items, and still go out under a single table. The code suggests one fix, which is to let tableId vary per group. That does not solve the row and cell mix, though. A cleaner rule is that a group holds either whole rows only, or cells of one table and row only. I'll track the previous accepted item and force a split whenever that shape changes, on top of the length test. The length arithmetic itself I leave as it is.

There are edge cases to keep in mind. The first item has no previous item, so only length can split it. Skipped items, whose access mode doesn't match the order type, must not update prev. Whole-row items may follow each other across tables or rows and stay in one group, as long as length allows, because the rule only ties cells to one table and row.

The test should cover the points where the old code goes wrong. IsConnected() should be false before Connect and again after Disconnect. A read on a new adapter with EnableAutoConnect set should open the session by itself and return 0A0B. A mixed order should return 0A0B, 0C, 0C0D and 0E in order: a cell from row 1, a cell from row 2, a whole row 2, and a cell from table 2. With MaxMessageLen set to 1, a two-row read should still return both rows, which shows that no empty leading request trips it up. The existing Nack case for a missing cell should keep working. Finally, Connect should return false when the concentrator refuses the AccessKey.